Every call from the C# side into the Android bridge creates a new AndroidJavaClass and never releases it. The async native API methods do this each time they send an action message, and so do the utility and manager helpers that open task walls, ads and network requests. Each wrapper holds a JNI global reference that stays alive until the garbage collector finalizes it, so frequent bridge calls build up native references and memory. These wrappers, and the web requests in the same helpers, should be released as soon as each call finishes. Bridge behaviour must stay exactly as it is.

In NativeAsyncApi, each method that sends an action works the same way. It builds a message object, creates an AndroidJavaClass for NativeDef.ANDROID_CLASS, and calls ANDROID_EXEC_ACTION with the serialized message. The local jc is then dropped. AndroidJavaClass is IDisposable and holds a JNI global reference to the Java class, so a dropped wrapper keeps that reference until a finalizer runs. On Unity's GC, finalization can be delayed a long time. These calls happen often (actions, handlers, data pushes), so the unreleased references pile up for no benefit, because jc is never used after CallStatic.

The least invasive fix is a using declaration on each jc. That disposes it at the end of the enclosing scope, which here is the end of the method, after CallStatic and, in the one variant, after the two Debug.Log lines. Execution order is unchanged. I am not switching to a single cached AndroidJavaClass on the singleton. That would also avoid the repeated JNI class lookups, but it would need its own lifetime handling and thread-attachment care. Per-call disposal keeps each method self-contained and matches how the rest of the code creates the bridge per call. Using declarations need C# 8, which the Unity project probably already supports, since the same form is going into other files too. I should confirm that. One edge case is an exception thrown from CallStatic: with using, the reference is still released, which the current code does not do.

The same pattern exists elsewhere and should change together with this file. NativeUtils has its show and hide helpers and IsShanhuTaskValid, where the int result is read before disposal, so that is fine. NetUtils has its postMessage bridge, and SentManager has ShowRewardTaskAd. UnityWebRequest instances in the LoadImage coroutines, the Post path and DoDownloadFile also go undisposed. Wrapping them in using disposes them when the coroutine finishes. I need to check that nothing reads those requests after the method ends. In SentManager, ShowRewardTaskAd stacks refresh listeners with AddListener. The other task-wall openers use AddOnlyListener, so it should use that too.

Testing needs an Android device. It should confirm that each action still reaches the Java side and that IsShanhuTaskValid still returns the right value. It should also check that the JNI global reference count stays flat over repeated calls, and that repeated ShowRewardTaskAd calls refresh the UI only once.